The data-window host test exercises the waveform and listing view drags only after the scope it sets up at the start has already closed, so those checks run outside the setup that the rest of the test relies on. The same test also checks the channel-value mapping, which is not one of the host's data-window entries this test is meant to cover. I want the drag checks to run inside that scope, and the test to cover only the plug-in window's mark lookup and the two views' drags, with its header comment saying so.

Today the test opens a block early on and makes the mark assertions inside it: the plug-in window's mark found by the window's name, and 0 back for an unknown window ("Other view") or a mark beyond a 64-bit position ("Far"). That block then closes. Only after it does the test build a waveform view and a listing view with clipboard format 0xC123 and two COleDataObject instances, one with that format and one with 0xC001. It then drives ejb, ejc, ejd and eje on the waveform view and ejf, ejg, ejh and eji on the listing view. Last, it checks dfe, the mapping from the view's channel values to the plug-ins' values.

The trouble is where the drag part sits. Whatever the opening block sets up is no longer in force when the views are built and the drags run, so the drag assertions depend on state left over after that setup has ended. The fix I prefer is to move the drag section, unchanged, inside the block, right after the mark checks. The whole body then runs under one setup. The alternative of giving the drags a second block of their own would just repeat the setup for no gain.

The dfe checks are a different matter. They assert that the view's 0 and 1 become the plug-ins' 1 and 0, that 3 passes through, and that 9 becomes the unknown value 4. This is a value conversion, not a host entry for data windows. The header comment already lists three things, and "the channel value the views report" is the odd one out. I will take those assertions out of this test and shorten the comment to the mark lookup and the drags. Whether the mapping is already pinned down in another test still needs a look. If it is not, it should get a small test of its own rather than be dropped quietly.

Inside the block, the drag checks keep every detail they have now. A foreign data object is refused on drag-enter, returning 0, on both views. Our format is accepted with copy, which is 1. On the waveform view a drop returns 1 and ends the drag, so a following ejc returns 0. On the listing view, calling eji to leave the view makes a later ejg move return 0 and an ejh drop return 0. On the waveform view, entering with ejb, leaving with eje and then dropping with ejd also returns 0. These sequences cover the stateful cases: a drop ending the drag, and a leave blocking both moves and drops.

Nothing else in the project needs to change for this. The views, data objects and drag entry points are all used the same way as before, just one level deeper. The variables the drag part declares (format, waveform, listing, ours, foreign, at, copy) are new names inside the block, so I need to confirm they do not clash with anything the block already declares. The test's method signature and the NetRoot collection stay as they are.

In the end the test should pin down two things: the mark lookup by window name, including its 0 results, and the drag sequence for each view, including the enter, move, drop and leave ordering. All of it should run within the one setup scope, so each result reflects the host as the test configured it, not whatever is left after teardown.